The Storefront test double and its session class are padded with `/// <inheritdoc/>` comments and multi-line block bodies on trivial interface and override members. That makes these simple fakes harder to scan. They should be trimmed to compact one-liners, with behaviour unchanged.

Storefront implements IConfiguration, ISearchEngine and IProductValidator. Its members carry `/// <inheritdoc/>` tags. GetProductDetails is a block body that just returns `this.Products.GetValueOrDefault(listingId)`. StorefrontSession has the same pattern across eight overrides. Each one returns a property, sets CustomerId, or reads or removes an entry in CartIds. The comments add nothing that the interface or base docs don't already say, and the braces triple the line count.

I'll drop the inheritdoc tags and turn the one-statement bodies into expression-bodied members. The `<summary>` comments on Products and Session stay, because they describe members that aren't inherited. ValidateProductDetails has real logic, so it keeps its block body and only loses its tag. I should probably check whether the build enforces documentation warnings on public members, since removing inheritdoc could surface warnings. Behaviour is untouched, so the existing tests should pass as they are. Nothing new needs pinning beyond lookups of a missing listing or cart type still returning default.